Several methods in the drill and campaign API client still take and return plain `object`. These include adding or editing a drill campaign detail, reading reported history detail and participants, listing vessels by menu type, searching vessel detail lists, fetching linked drill campaign details, and reporting a drill. Callers have to cast or re-deserialize every result, and the compiler cannot catch a wrong request being passed in. These methods should use the real request and response models the API works with, so that callers get typed results and mismatched payloads fail at compile time.

At present the drill and campaign client class mostly wraps the VesselDrillAndCampaignAPI endpoints with `Task<object>` and calls `PostAsJSon<object, object>` or `Get<object>`. A few methods are already typed, such as `GetDrillCampaignCategory`, which returns `List<Lookup>`, and the tree and menu methods, which return `List<UserMenuItem>`. That proves the helpers handle concrete generic arguments fine. The untyped methods push all the interpretation onto callers, who probably cast the result or treat it as a loose JSON structure. The request side is loose too: any object can go into `AddEditDrillCampaignDetail` or `GetDCVesselsByMenuType`.

The fix is to thread the concrete model types through both the interface and the implementation. `AddEditDrillCampaignDetail` takes a `DrillCampaignVesselDetail` and returns `UpdateResponse<DrillCampaignVesselDetail>`. `GetDCVesselReportedHistoryDetail` and `GetDrillCampaignParticipents` both return `List<WorkAndRestDrillResponse>`. `GetDCVesselsByMenuType` takes a `CorePagedRequest<string>` and returns `PagedResponse<List<DrillCampaignMaintainerVesselDetails>>`. `GetDrillCampaignVesselDetailList` takes a `DrillCampaignVesselDetailFilter` and returns `List<DrillCampaignVesselSearchDetail>`. `GetLinkedDrillCampaignDetails` takes a `LinkedModuleDetailRequest` and returns `List<LinkedDrillCampaignResponse>`. `ReportDrillCampaign` takes a `DrillCampaignHistoryDetail`, but I leave its response as `object` because I'm not confident of its response shape. Typing only the input still gives a compile-time check there.

I could keep `object` in the signatures and convert the result inside each method. That still hides the contract and duplicates work the JSON helper already does. Changing the generic arguments to `PostAsJSon` and `Get` means deserialization lands directly in the right type and matches the pattern the typed methods already follow.

Some parameters stay `object`: the `drillHistoryId` arguments, and the inputs of `AddEditDrillCampaignMaintainer`, `RescheduleDrill` and `GetDrillCampaignCategory`. Those go through `QueryString.Value` or are left for later. I keep the scope to methods whose shapes I can state with confidence. The URL templates and the `value` query string formatting stay exactly as they are, so nothing changes on the wire beyond the declared types.

The interface has to change in step, or the class won't compile. The new types span several namespaces, so both files need usings for the contracts and model namespaces. These are `EvraTo.Contracts.Custom.Common`, `EvraTo.Contracts.Custom.DrillCampaign`, `EvraTo.DataServices.Shared`, `EvraTo.DataServices.Shared.Contracts`, and the `Model.Common`, `Marine.DrillCampaignMaintainer` and `Marine.WorkAndRestHours` model namespaces. Callers that cast results or pass anonymous objects will break. That is partly the point, but every call site of these methods needs checking and updating, likely in view models. Other API client classes are getting the same treatment, so I follow the same conventions here. One risk is that the server's JSON doesn't match a chosen model, for example a paged wrapper vs a bare list. Then deserialization fails at runtime, so each response type needs checking against the controller's actual return type.

For tests, I want to pin down that each typed method posts to the same relative URL, including the `value` query parameter for `AddEditDrillCampaignDetail` and `ReportDrillCampaign`. Each should serialize the typed request body unchanged. A representative JSON response should deserialize into the declared type: an `UpdateResponse` with its entity populated, a `PagedResponse` wrapping a list, and plain lists for the participant and history calls. Empty arrays should come back as empty lists, not fail.